Edit > Select All on the Annotations tab does nothing under Mono. The editor never receives the Ctrl+A keystroke the menu relies on, so our UI test can only pass after forcing X input focus onto the window through native libX11 calls. The menu item should select exactly what pressing Ctrl+A selects: the description region that holds the caret. It should do so without depending on keyboard focus or the window manager. We also want the keyboard editing of a description to be pinned down: Return, Format > Bullets, Ctrl+A followed by typing, and Ctrl+Z/Ctrl+Y. Users edit descriptions this way all the time, and regressions there would silently corrupt saved annotations.

Today `mSelectAllItem_Click` runs `SendKeys.SendWait("^a")` and relies on the editor holding input focus when the synthetic key arrives. On Mono the key goes wherever the X server has focus, not necessarily to our editor. The integration test works around this by opening the display and calling `XSetInputFocus` on the form's handle before clicking the menu item. That is a sign the feature itself is fragile: a user whose focus is in another control, or a window manager that doesn't hand focus over, gets nothing.

The menu already reaches the editor directly for Copy, Undo and Delete through the Annotations tab and `XmlEditorControl`. I'll do the same for Select All. `XmlEditorControl` gets a `SelectAll` that calls `mEditor.SelectAll()`, the tab forwards to it, and the menu handler calls `mAnnotateTab.SelectAll()`. Once that is in place the libX11 imports and the focus hack in the integration test can go. I could keep SendKeys and try harder to focus the editor first, but that still depends on platform key delivery.

What "select all" means matters here. The editor text includes headings such as "order Element" and "Description" around the editable regions. Ctrl+A must not select those, or typing would destroy the structure. The integration test's old assertion compared the selection length with the whole trimmed text. It should instead check that the selected text is "An order.", the region under the caret. I still need to confirm that `mEditor.SelectAll()` gives that region-limited behaviour rather than the plain TextBox one; the integration test will show it.

Beyond the menu, I want tests at the level of a single `XmlEditorControl` on a shown form, without building the whole MainForm. A helper loads a topic with `ImportXml` into a control on a form. It hooks `AnnotationChanged` so that changes to the description's id are applied to an `Annotation` as the tab would apply them on save, then hands the inner `C1Editor` and its `mBox` text box to the test steps. Typing goes in by setting `SelectedText` one character at a time, with a newline standing for Return. Ctrl combinations go through the text box's protected `OnKeyDown` by reflection, because SendKeys cannot be trusted to reach it under Mono.

Three behaviours need pinning. First, placing the caret at the end of "An order." and typing Return, "Two", Return, then turning on bullets and typing "Three", Return, "Four" must save as two paras followed by an itemizedlist with two listitems. That covers the split at the end of a paragraph, the empty paragraph the bullet toggle converts, and list continuation. Second, with two paragraphs in the description, Ctrl+A then "New" must leave the text still starting with "order Element\nDescription\nNew\n" and save just one para, "New". So the selection covered the whole description but nothing outside it. Third, typing " Big" then Ctrl+Z must restore the saved annotation to "An order.", and Ctrl+Y must bring " Big" back. This checks that undo and redo raise `AnnotationChanged` like ordinary edits, so the annotation doesn't keep stale text.

For comparison I strip the DocBook namespace declaration from the saved inner XML, so the assertions read as plain markup. The existing `Topic` and `Description` helpers and the `WindowDriver.Get` reflection accessor are reused rather than duplicated.